The null guards on the popup canvas in RefreshPosition and ChangeOrder are written with explicit casts to UnityEngine.Object on both sides. They are noisy and hard to read. I want plain, idiomatic null checks that behave exactly as they do now, so the code is easier to maintain.

RefreshPosition and ChangeOrder both start by returning early when this.canvas is null. Today each check casts both the field and the null literal to UnityEngine.Object before comparing. Since canvas is probably a Unity Canvas, which derives from UnityEngine.Object, the plain comparison this.canvas == null already goes through UnityEngine.Object's overloaded equality operator. That operator also treats a destroyed but not yet collected canvas as null, so the casts add nothing. I want to drop them and keep the comparison operator as it is.

I am deliberately not switching to ReferenceEquals, the is-null pattern, or ?. on canvas. Those skip Unity's overload and would let a destroyed canvas through to overrideSorting and the rest of the method. A check would need to confirm that the canvas field's declared type is a UnityEngine.Object subclass. If so, both null and destroyed canvases still make each method return early. Nothing else needs to change.